The hierarchy test in the dotPeek tests builds its Assembly Explorer selection by hand. It constructs a bare declared-element node with no tree parent, wraps it in a test-only node type, and assembles its own data rule list. The actions it runs therefore see a context that the real explorer never produces, so a break in how the explorer locates or presents a member can go unnoticed. The test should select the member the way a user would, in a real loaded explorer tree, and get its context the way the host builds it.

Today the test adds two assemblies through AssemblyCollection: the program's exe and the platform assembly that holds SearchInheritorsRequest. It finds the Search member and wraps it in a DeclaredElementNode whose parent and presenter are null. It then puts that node into a DataRuleList under TreeModelBrowser.TREE_MODEL_NODES, using SymbolServerTests.SelectedNodes.Node, and appends the active rules pulled from the ActionManager's DataContexts. The hierarchy actions run against a node that sits in no tree. That tells us little about what happens when a user selects the member in the Assembly Explorer.

The shared helpers in AssemblyExplorerTests are meant to fix this. Tree(solution, files...) builds a real AssemblyExplorerTreeModel over a model with those files loaded. Selected(nodes...) builds the context the way the host does: a "Control" rule for the tree's selection, then the rules the DataContexts component finds active. I plan to pass both the exe and the platform path to Tree. Then ExplorerModelManager.GetInstance(solution).LocateNodes(member, tree) gives me the node the explorer would really show, and I call .Single() on it. That fails loudly if the member can't be located, or if it maps to more than one node. I prefer this over keeping the hand-built node with a better context, because the point is to exercise the locate path as well.

I still need the member itself. So I keep calling AssemblyCollection.AddRef on the platform path to get the AssemblyPsiModule, as before. This probably reuses the module that Tree already loaded, but that is worth checking. The `actions` variable stays, because Run<T> still looks up action definitions through it. The old using directives for DataContext, ExplorerNodesModel.Nodes, IDE.TreeBrowser and TreeModels are no longer needed here, and ExplorerNodesModel comes in for ExplorerModelManager. The SelectedNodes helper in SymbolServerTests may become unused; I should look at whether anything else still uses it.

The test should pin down two things: the Search member is found as exactly one node in the loaded tree, and the hierarchy actions produce the same results from that context as they did before.